In LevelInfoWrapper, several spots still wrap calls in explicit casts that do nothing. These are the creation of the collect-goal items (shell, diamond, jellyfish, haixing) from collectItemPrefab and the async load of the "maproot" asset from the stage bundle. The calls already return the right types, so the casts are noise. They trigger IDE and analyzer warnings and make the code look like it does type juggling it does not do. Clean these up so the file reads plainly and the warnings go away. Runtime behaviour must stay exactly the same.

Each goal block builds a CollectItem the same way: it instantiates collectItemPrefab, assigns a sprite from collectItemSpriteList and a required count, parents it under the wrapper, and deactivates it. Every one of these casts the Instantiate result to CollectItem. The map setup casts the result of stageAsset.LoadAssetAsync<GameObject>("maproot") to AssetBundleRequest. Because the variable is declared as a CollectItem, assigning the Instantiate result without the cast only compiles if collectItemPrefab is typed as CollectItem. That makes Unity's generic Instantiate return a CollectItem already, and the cast is redundant. LoadAssetAsync<T> returns an AssetBundleRequest, so that cast is redundant too. Before relying on this I should confirm the field's declared type. If it were a plain Object or GameObject, dropping the cast would stop the code compiling.

The simplest fix is to delete the casts and leave everything else alone. I could rewrite the calls to the explicit generic form, Instantiate<CollectItem>, or switch to an `as` cast, but those change more than needed. An `as` cast would also quietly turn a type mismatch into a null. Plain inference keeps the existing semantics: the compiler enforces the type, and nothing happens at runtime that did not happen before. I also don't want to pull the four near-identical goal blocks into one helper here. That would be a structural change mixed into a warning cleanup.

There are no edge cases in behaviour. Instantiate with a component argument clones the whole GameObject and returns the matching component. Yielding on the AssetBundleRequest inside the coroutine works the same as before, and so do the mapRootGameObject DestroyImmediate and the rest of the load sequence. I don't expect other files to need changes, but a quick search for similar redundant casts elsewhere might be worthwhile.

Verification is mostly compile-level: the project must build without new errors, and the redundant-cast warnings should disappear. Beyond that, a play-mode check on a level with each goal type should show the shell, diamond, jellyfish and haixing items created with the same sprites and counts. The map root should still load from the stage bundle.